At the end of a test run, some DUT failures are silently dropped. A failure recorded for a DUT is only counted, and only offered for retest, if that DUT still appears in the current run selection. Every recorded failure should be counted in the fail statistics and included in the retest set, so failed units are not missed.

In plt_gui_run_end I take a copy of run_duts as `tested` and mask fail_dut with it. That masked value is used both for the failed count and for the mask passed to plt_gui_run_start on retest. Any bit set in fail_dut but missing from run_duts is therefore thrown away, so the DUT is never counted as failed and never retested. I want fail_dut to be the single source of truth for failures. So I pass it straight to plt_gui_count_duts and to the retest call, and I drop the `tested` temporary.

The pass count stays as the number of DUTs in run_duts minus failed, now read from run_duts directly. That subtraction only makes sense if fail_dut is a subset of run_duts. Otherwise the pass count comes out too low, and if failed exceeds the run_duts count the difference goes negative and wraps when cast to uint. I still need to check how run_duts and fail_dut are set and updated during a run.

A test should fail a DUT, end the run, and assert two things: stats_fail goes up by the number of fail_dut bits, and the retest run is started with exactly fail_dut.